The level cap of 12 is hardcoded in several places. It appears in enemy level scaling by wins, in the gold upgrade gate, and in the player's weapon and armour level-ups. The cap should be defined in one place, so that changing it changes every spot together and none falls out of step.

In the non-zombie spawn path, enemy level bw is Mathf.Min(12, Mathf.FloorToInt(KA.Wins*0.7f)). The upgrade path returns early when lvl >= 12. The player's lw and lo increments clamp with Mathf.Min(12, …). If one of these literals is edited and the others are missed, the cap drifts apart. Enemies could then outlevel what a player can reach, or the reverse. I'm replacing each literal with KA.MaxLv, since KA already holds shared tuning like Wins, Gold, UpCost and OMul. That keeps the cap next to the rest of the balance data. It does not need a local constant in each partial Game file.

I need to make sure KA.MaxLv is declared as 12, so current behaviour stays the same. The comments that say "capped at 12" stay accurate at that value. KA.UpCost, KA.UpChance and KA.OMul probably index or scale by level, so I should check that they still hold up if MaxLv is ever raised. A test should check that 18 wins gives bw equal to MaxLv. It should also check that an upgrade at MaxLv spends no gold, and that lw and lo never go past MaxLv.